Search bank titles come back from the receiver with their last character cut off. This happens whenever the reply doesn't end in a terminator. The title after "TT" should be read in full, with only a trailing CR/LF dropped, so that bank names show up exactly as the receiver sends them.

Today the title is taken as the substring from just after "TT" with length `length - tmpIndex - 3`. That is everything after the tag except the final character. The comment explains the intent: drop a trailing terminator before the CR/LF trim. But the code then also calls `Trim(new[]{'\r', '\n'})`, so the terminator would be removed anyway. When the reply carries no terminator, the last real character of the name is lost. I take the full remainder, `length - tmpIndex - 2`, and rely on the trim alone. That is simpler than trying to detect whether a terminator is present.

The same off-by-one sits in the other decoders' TT parsing, so those need the same fix to keep behaviour consistent. One edge case is an empty title after "TT": the new length is zero, which is valid for Substring.

A test should pin down three cases. A reply ending with "TTNAME" with no terminator should yield "NAME". One ending "TTNAME\r\n" should also yield "NAME". One ending "TT\r\n" should give an empty string.